Settings saved per user and project need to survive a save and reload without losing shape. In particular, a saved issue-list column layout should come back as a column-state group, not as a plain settings group, and ordinary groups such as a palette zoom value must keep their entries. A regression test should guard this round trip.

PersistentSettingsStorage.Get takes a root folder, a user id and a project id, and gives back a storage object. I can call CreateColumnSettingsGroup for ISSUE_COLUMNS_STATE_GROUP on it, put plain SettingsGroup instances in by name, and call Save and Load, each with an exception callback. What is missing is proof that the specialised group type survives the trip to disk. If Load turns every group back into a generic SettingsGroup, the column layout code would probably fail to cast it or would drop the saved widths. So the test has to check the runtime type with Assert.IsType on DataGridColumnStateGroup, not just check that a key exists.

I write the test in the existing xunit class. It uses a fresh temp directory with a GUID in its name, so runs don't collide. It passes ex => throw ex as the error handler, so any hidden failure shows up, and asserts that both Save and Load return true. I also include a plain group holding the "Zoom" = "5" entry, so mixed group types round-trip together. The temp folder is deleted at the end. I only need to add the test, since no code outside the test changes.